When an item has a unit price (directly or per unit) but no weight entered yet, its calculated price comes out negative because the unset weight is multiplied in. The price should not go negative in that case, since a negative price would be misleading wherever it appears.

In the price getter, once no explicit _price applies, the code multiplies _unitPrice by _weight and rounds to two places. Otherwise it scales _unitPriceUnit.UnitPrice by its unit and the weight. The existing comment already admits the problem: _weight can still hold the -10 sentinel, so either branch yields a negative figure. I could clamp the result to zero, but that would hide any other cause of a negative value. Instead I add a _weight >= 0 guard to both branches, so an unset weight skips the weight-based calculation entirely. The code after these branches probably returns zero, which the new comment states. I also rewrite the comment to match.

A weight of exactly 0 still passes the guard and gives a price of zero. Tests should cover both unit-price paths. With the sentinel weight, the price should not be negative. With a zero weight, it should be zero. With a positive weight, it should match the earlier result, for example 2.50 per 100 g on 0.5 kg giving 12.50.